The test classes each carry their own copies of the same small helpers. One copy starts the main window. Others find a property-grid row by name, type a value into a grid row, or run setup SQL through Scalar even when nothing is returned. The two copies of "type into a grid row" already behave differently when the row is missing. I want these tests to use one shared version of each helper, so they start the main window the same way and fail clearly on a missing row. Setup statements should read as statements, not queries.

Today the editor test class takes the MDIMain default instance in a field initializer. Its constructor calls UseFreshDatabase and then shows the window through CloseDialogs. The shared StartMain does the same thing but also pumps messages with Application.DoEvents afterwards, so this class starts the window differently from the tests that use StartMain. In VB the field initializer runs before the constructor body. That means the default form instance is probably created before the fresh database is in place. I would rather get the window only after the database is ready, so I will assign mMain from StartMain in the constructor.

The class also has a private FindRow, which walks each CategoryRow's ChildRows and returns the EditorRow whose Name matches, or Nothing. Its private Enter sets Properties.Value on that row. ListDialogsTests has its own Enter that loops the same way but sets every match and does nothing when no row matches. A misspelled column there passes silently; here it throws a NullReferenceException that does not say which column was wrong. I plan to put one row lookup and one Enter in the shared test module and delete both private copies. The shared lookup should fail with the column name when nothing matches, not return Nothing.

I will keep the search depth the same: category rows and their direct children. That covers every column these tests touch. I will not widen it to top-level or nested editor rows unless a test needs it, because a deeper search could quietly match a row of the same name somewhere unexpected. The assertion that IsActive is hidden on a new location needs the row object itself, not just its value, so the lookup has to be callable on its own as well as through Enter.

Setup SQL is another source of noise. Inserts and updates go through Scalar, which suggests a value is wanted when it is not. Several tests issue two inserts in a row. A shared helper that takes any number of statements and runs them in order reads better and removes the misleading call. ListDialogsTests' balance update and the Terms and Banks inserts here should move to it. Scalar stays for the count checks that really read a value.

While I am in the shared module, StartupDialogsTests has its own Start function, which passes an onDialog callback and collects dialog texts. It also closes every open MDIMain by hand in Dispose. StartMain can take those optional arguments, and a small shared close routine can replace the loop, so both classes use the same startup. ListDialogsTests' private Shown, which ignores any dialogs, can go too. The shared Shown asserts that no dialog appeared, so I need to check that those tests really open no message box.

No behaviour of the program changes, so the existing tests are the check. The location test should still see Code 2, a hidden IsActive row and "Default Company" as the company's display text. The payment-term and bank tests should see their two seeded rows. The startup tests should still log in through the Login callback and run the wizard through to Finish. One more test is worth adding. Entering a value into a column name that does not exist should fail with a message naming that column.